The class that represents a cell reference in formula evaluation is called `ConversionType`. That name says nothing about what it holds: a workbook, a sheet, a row and a column. Every declaration, cast and type check that uses it should name it as a cell reference, so the evaluation code is easy to read.

In `UnloadModule`, the result of `RefKeywordRole.DoNotLog` is cast with `as` to a single `ConversionType`, and if that fails, to a `ConversionType[]`. Any other result, or an array that does not hold exactly two entries, sets every output to -1. The type is built from a workbook, a sheet and 1-based row and column values. Its name hides that, and many places in the evaluator use it: the out parameters of `TParsedToken.Listen` and `GetStackValue`, the `is` checks next to `object[,]`, the `Transaction` and `IntervalUnit` constructors, and functions that walk arrays of two corners. I'm renaming the type to `TCellRef`, which matches the other `T`-prefixed formula types.

This is a rename only. The `as` casts and null checks in `UnloadModule` keep their meaning. Because `as` and `is` checks compile against the type name, every use has to switch together. Any reference I miss should fail to build, so nothing goes wrong quietly. The existing formula-evaluation tests should pass unchanged. One case worth pinning down is `UnloadModule` receiving a single reference, a two-element array, and an array of some other length.